If the first profile packet the player profile dialog gets has no boss entries, the bosses tab is treated as empty for as long as the dialog stays open. This holds even after later packets carry boss data. The tab should appear once boss data arrives.

Right now `UpdateFromPacket` sets `_hasBossData` with a null-coalescing assignment, so only the first packet decides it. When that packet has an empty or missing `BossEntries`, the value locks to false. Every later packet is then ignored for this purpose, and `EnsureValidDefaultTab` probably keeps treating the bosses tab as having no data. A first packet sent before boss data is ready, or one for another player, can hide the tab for the life of the dialog.

I want true to stick and false to be upgradeable. So I'll set `_hasBossData` to true when it is already true or when the current packet has any boss entries. I won't recompute it from scratch on every packet, because then a later empty packet would clear a tab the user may already be on. A null packet leaves a true value as it is and otherwise sets false. A test should send an empty packet, then one with entries, and check the flag turns true. It should also send entries, then an empty packet, and check the flag stays true.